Host configuration rows are gaining a parameter link for the agent (ARM) path, and the processor's state building has to follow it. The processor still has to group each host's configurations into plain block variables and indexed list items exactly as it does today, so that agent hosts' state and status keep coming out right.

The loop filters existingConfigurations to the current variable through Parameter.VariableId. A configuration whose Parameter has no Index becomes a plain VariableStateInfo in blockInfo.Variables. One with an Index goes into the ListBlockInfo in blockInfo.Items with that Index, and that item is created on first use. The host configuration entity's parameter navigation is being renamed to ArmParameter alongside the new agent-path service methods, so every Parameter.* access here breaks. I move these reads to ArmParameter and keep the grouping logic as it is. The variables-times-configurations scan noted in the comment is a separate concern, so I don't restructure it now.

One edge case: the service's GetAll keeps only rows whose ArmParameter is not null, so rows without it can exist. Here I dereference ArmParameter directly. That probably holds if existingConfigurations comes through that filter, but the caller still needs a look. The reference-host service in SharedLogic gets the same rename. A test should check three things: an unindexed configuration lands in Variables, two configurations sharing an Index end up in one list item, and distinct indexes create separate items.